In the player menu window's setup of its main buttons, the local variable for each button carries the cryptic abbreviation PMB, which makes the loop harder to read and maintain. It should get a clear, descriptive name. Behavior must stay exactly the same: same slots, labels, buttons and hidden starting state.

The setup code looks up the "mainButtons" transform and, when it exists, allocates one cWindow_PlayerMenu_MainButton slot per child of it. For each index it creates a button object, stores it in mPlayerMenuButtons, wires mText from the child's first child's TextMeshProUGUI, creates mButton through button_CreateFromUIImageTransform with AUDIOTYPE_NONE, and hides the slot with setActive(false). All of that is fine. The only problem is the local called PMB, an abbreviation a reader has to decode by looking at its type. I will rename it to mainButton, which matches the type and the "mainButtons" container it is filled from.

This is a pure local rename inside one method, so nothing outside needs to change. I will not restructure the loop, for example by moving the declarations inside it, because that would be a separate change. There is no new behavior for a test to pin down. Existing behavior should simply hold: the same number of slots, the labels taken from each button's first child, and every slot starting inactive.